When a project field has a UI data source backed by a dictionary category, building its property data fails. DetailItems starts out null, so adding the dictionary values to it can throw a null reference instead of filling the dropdown options. Such fields should load with their dictionary values listed as detail items, and fields with no values should have an empty list rather than null.

Both places in this data service that build a PropertyData from a project field set DetailItems = null in the object initializer. Further on, in the branch that reads item.UIOptions.UIDataSource, the code looks up the category with ProjInfoManager.GetDicByCategoryCode and calls pd.DetailItems.Add for each entry. A comment there admits that this only works if the PropertyData setter or something else supplies a list. I'd rather not rely on hidden setter behaviour, which I'd have to confirm is there at all, so I'll initialise DetailItems to an empty List<string> in both initializers and update the comment to say values are added straight to that list.

I could instead create the list lazily just before the loop, but then any other code that reads DetailItems on fields with HasDetail = true would still get null. An empty list is a saner default everywhere. I should probably check whether any consumer treats null DetailItems as meaning "no dropdown" and would now see an empty list instead. A test should build a field whose UIDataSource maps to a dictionary and assert that DetailItems holds exactly its values. It should also assert that a field with no data source ends up with a non-null, empty list.